The ReportFlex code and the files around it pile up using directives that nothing references anymore, such as ePayrollDropDown, Aspose.Cells.Drawing, the Bank and COREEngine namespaces, and ReportAppSingleton. This clutter hides the real dependencies and makes warnings noisy. The directives that are actually needed should be the only ones left, and the build should stay unchanged.

This file sits in the Lorrerex.eSolution.ePayroll.ReportFlex namespace and declares its usings inside that namespace block. Several of them look dead: Aspose.Cells.Drawing, ePayrollDropDown, Lorrerex.eSolution.ePayroll.Bank, COREEngine, ReportAppSingleton and Lorrerex.eSolution.BO.ePayroll. Before I drop each one, I should check that no type in the file resolves through it. The risky ones are extension methods and short names that happen to resolve only through a given namespace. Aspose.Cells.Drawing, for example, could supply a picture or shape type, so it needs a look against the body. The aliases, such as ReportEngine, and the other directives stay as they are.

I'm doing this as a sweep across many files, not just this one, because the same stale imports, like the Bank namespace and ePayrollDropDown, repeat across the project. Deleting directives is the minimal fix; rewriting the code or reordering the usings isn't needed. There's no behaviour to test. The check is a clean build of every touched project with no new errors or ambiguous-reference failures, and ideally fewer unused-using warnings.